Two failure paths need fixing. The instrument cache loader crashes when the shared instrument info cache folder under CommonApplicationData does not exist yet, for example on a fresh machine. The location scan in SearchNGDamelvoTor leaves its database connection open if any exception occurs mid-scan. Missing cache folders should simply mean nothing is loaded. The connection should always be closed once the scan ends, whether it succeeds or fails.

The cache loader builds cacheFolder from CommonApplicationData plus "CalroVex\InstrumentInfoCache" and calls Directory.GetFiles on it. It never checks that the folder exists, so on a machine that has never written the cache, GetFiles throws. A missing folder just means there are no cached assemblies. Returning early, after the instrumentAssembly dictionary has been set up, is the right outcome, rather than catching a DirectoryNotFoundException. Creating the folder here also seems wrong, since this code only reads. An empty folder already works, because GetFiles returns an empty array.

In SearchNGDamelvoTor, conn.Close() sits at the end of the try block. If anything throws, the catch shows a MessageBox and conn stays open. That applies both to the new global-location connection and to the shared DatabaseViewerForm.OleConn. I'm moving the close into a finally block so it runs on both paths, and updating the comment above it to match. Close is still called on the shared form connection, as it was before on success. A test should check that the loader returns without error when the folder is absent. Another should force the insert to throw and confirm conn ends up closed.